A notification model in the notifications namespace carries only an Id and a read flag. That is not enough to show a toast or a notification list entry. The model should carry the title, message, kind, originating module and time raised. It should also carry what the toast's open button acts on, either a specific security manager report or the general reports view, so the UI can render notifications and act on them.

Today the notification class holds only Id and IsRead. Anything that wants to display a notification has nowhere on it to put the text, the severity or kind, the module it came from, or when it happened. A toast's Open action also has nothing to carry. I am adding Title, Message, NotificationType, ModuleType and Time. Time is local time, and I will document that, since the display code should not have to guess the zone.

For the button target I am adding two properties. DummySMReportMessage holds the specific security manager report to open. OpenSMReportsMessage is for when the notification names no session report. I type it as object because the app's OpenSMReportsMessage probably lives in the WPF layer, which this models project should not reference. A null in that property means the toast has no such button. The producers and the toast view still need checking so they fill and read these consistently. NotificationType and NotificationModuleType probably already exist in the namespace, and I should confirm that. A test should check that a toast with neither target set shows no Open button.